The table-select list and its table-info items still refer to the owning-UI field by an old name. The shared base item classes now hold that reference under a different name, so these items need to follow it. Clicking or double-clicking a table cell must still open the join confirmation for that cell, and the BaseUI accessor must still return the table-select screen.

Today OUITableGameInfo grabs the TableSelect UI from GameInfo.UIMgr in Awake. It stores that UI in mBaseUI, and its BaseUI property casts mBaseUI to TUI_TableSelect. When each visible table cell is filled, it calls OnUIClick and OnUIDoubleClick on that same reference with DoShowConfirm and the cell index. The sibling list class, OUITableGameList, also stores the TableSelect UI in mBaseUI in its Awake. Because both classes assign the field but never declare it, it probably belongs to OUIBaseInfo and OUIBaseList. It now seems to be called mUI there, so these subclasses need to point at it.

I am only switching to the base field, with no change in behaviour. Adding a local field in each subclass would give two sources of truth and could leave the base's own logic reading an unset reference. The BaseUI property keeps its name, so callers of it are unaffected. Other subclasses of the two base classes probably need the same update, and that still needs a look. A test should check that after Awake, BaseUI returns the TableSelect UI. It should also check that clicking or double-clicking a cell calls DoShowConfirm with that cell's index.